The roster form's standings, schedule and stats code in this file uses names such as the selected roster player, the right-clicked player, the schedule player list, the stats tab and type selections, team IDs, series points and win/loss arrays. These are not declared here, so the code does not build. They should refer to the same form-wide state the other roster code already uses.

The routine documented here fills TeamID, TeamWins, TeamLosses, WinPrcntg and SeriesPoints and ranks the division's teams. Nearby code in this file also reads TeamRosterPlayer, RightClickPlayer, SchedulePlayer, statsTab, statsTypeTab and statsType, and none of these is declared. The sibling files for this form are turning their private fields into properties over shared backing fields. tn and MPlayerLoaded both read and write eru, and TempID and TempPlayerOrder return esa. The new stats file calls DisplayStats, which works from statsTab, statsTypeTab and statsType.

I will follow that pattern rather than declare fresh private fields. If I gave each name its own field, the player selected in one panel would not carry over to the others. So TeamRosterPlayer and RightClickPlayer alias eru, SchedulePlayer aliases esa, TeamID aliases esi, SeriesPoints aliases esm, and the three stats selectors alias err, ers and ert. The backing names are unclear, but they are what the rest of the form already shares.

TeamWins, TeamLosses and WinPrcntg have no existing backing field, so they become plain arrays indexed up to 32. WinPrcntg is a Short, so any fractional percentage computed into it gets rounded. A test should check that choosing a player in one grid updates every alias of eru, and that the standings arrays line up by index with TeamID.